When a Method step picks a method that has return variables, the steps after it are never offered those return values; only things like Set Variable outputs flow on. Steps after a method call should be able to pick the method's return variables.

When the method selection changes, the component calls MethodCallerContractSynchronizer.ReloadInputs so the caller's inputs match the chosen method's contract. Nothing carries methodAction.ReturnVariablesMeta over to the caller, so ReturnParameters stays stale or empty. The model side now has DeclareVariables fill OutgoingVariablesMeta from ReturnParameters. That means the editor only has to keep ReturnParameters in step with the picked method. I set it in the same place as the input reload, before the parent callback or the re-render, so whoever looks next sees the new outputs.

I take a deep copy by round-tripping through JsonConvert rather than assigning the list. Sharing the list would let edits on the caller change the method's own metadata, and the same way it would let later method edits leak into the caller. A null return list probably serializes to null. DeclareVariables already guards against that with an empty list.

The test should pick CalculateDiscount in the popup and save. It should then assert that the caller's single return parameter is "Discount" and that the next step's suggestions include "Parameter:Discount".